When I select several binding group headers in the MIDI assignments tree and drag them onto another header, they land in the wrong order. They should arrive together, just before the drop target, in the same order they had before the drag.

In the move handling of `TreeListController`, each selected group is moved in turn with `_group.MoveGroup(from, rowDest)`. `rowDest` is decremented in some cases, probably when the source sits above the destination. After a move, though, `rowDest` is left where it was. The next group is then inserted at the same slot, ahead of the one just placed, so a multi-group drag does not keep the groups' original relative order. Moving a single group is unaffected. The simplest fix is to advance `rowDest` by one after each `MoveGroup`, so every following group goes right after the previous one. The existing decrement still handles the shift caused by removing a source that lies before the target. I still need to check how the code that follows, when more than one group moves, uses `rowDest`.

The test adds four groups "a" to "d" after any existing groups in `GetMidiAssignments()`. It moves the headers "a" and "b" onto "d" through `IListProviderWithMoveSupport.Move`, using `GetFlatIndex(..., -1)` for the header rows. It then asserts the order c, a, b, d. It also detaches the document in a `finally` block so the controller does not stay bound to the song.